Resizing a pinned screenshot from its left or top edge, or from any corner touching those edges, does not work properly. Dragging the grip outward shrinks the pin or only slides it. A plain left or top edge grip is not handled at all. Users expect the pin to grow toward the pointer while the opposite edge stays where it is, just as dragging the right or bottom grips already does.

Right now the resize handler computes deltaX and deltaY as the current mouse position minus _dragOffset, in client coordinates, and then stores the current mouse as the new _dragOffset. That works for right and bottom grips. For a left or top grip the window moves with the pointer, so the grip's client coordinate barely changes, and dragging outward produces a negative delta. The pin shrinks instead of growing. The left/top fix-up only runs for the two diagonal cursors and only when currentMouse is within ResizeBorder * 2. Inside that branch it moves newX or newY and then resets newWidth or newHeight to the current size, so the window slides rather than resizing.

I will decide left and top from where the drag began: _dragOffset.X or Y at or below ResizeBorder. On those axes I will flip the sign of the delta, so pulling outward makes it positive. The existing aspect-ratio sizing can stay as it is. I will then anchor the opposite edge by setting newX to Location.X + Width - newWidth, and the same for Y, and drop the reset of the size. Deciding this per axis covers the plain edges and the mixed corners such as top-right. For _dragOffset I will keep the pressed coordinate on any left or top axis, because that grip stays put in client space, and follow the mouse on the others. Switching to screen coordinates would also work, but it touches more code.

The tests should check final bounds after a left-edge drag that first goes outward and then partly back, and after a top-left corner drag. In both cases the right edge must stay fixed, and after the corner drag the bottom edge too.